The noise generation service still uses outdated names for the point-of-interest source and data classification values. Other parts of the project already use the renamed enum members. This service should follow the current names, so it builds and keeps filtering noise copies correctly.

When NoiseGenerationService builds a noisy copy of a model, it copies the source's points of interest and drops those whose Source is PointOfInterestSource.External. It then walks the DataDescriptions classified as DataClassification.Sensor and makes noisy copies of those series. The enums behind these values are being reworked across the project. Other components now use members such as ExternalServiceEvents, ManuallyAddedAfter, DetectedAutomaticallyAfter, Statistics and Clock. The old names here probably no longer exist, so this file needs to follow them.

I want the closest equivalents, not a rethink of the filters. Points of interest from external services map to ExternalServiceEvents. The raw measured series map to Raw. I leave the other copied fields and tags as they are. It still needs a look whether Raw covers exactly the set that Sensor used to cover. Another classification, such as Statistics, might now also hold measured data. A test should pin down two things: external-service points of interest are dropped from the generated model, and only Raw series get noisy copies.